Some local variables in the pie chart drawing code have placeholder names that hide what they hold, such as the computed tooltip label position. The code should read clearly, with names that state each value's role. Nothing drawn on screen should change.

In the tooltip drawing method, I compute the label's point by scaling deltaFromCenter to ToolTipDistance and offsetting it from edge. The result goes into a local named tmpLabelPosition, which is passed straight to DrawLabelAndLine. The "tmp" prefix suggests a scratch value that gets refined later, but it is the final label position. I rename it to labelPosition so it matches what DrawLabelAndLine receives. The value and the call stay exactly as they are.

This is part of a wider naming cleanup. The pie sizing code has xWidth and yWidth, which really hold a side length and a margin. The worker's event handlers are called eventhandler1 and eventhandler2. I am renaming all of these the same way. The rename is purely local, so no callers change. A test only needs to confirm that rendering output is unchanged. Existing behaviour, plus a build, should cover it.